The form driver's Type and Choose helpers each repeat the same steps: focus the box, change it, then move focus to Button1 as a person would. New rule tests rely heavily on Choose. That behaviour should live in one place so both helpers stay in step.

Today Type runs one block on the UI thread: it selects the box, sets its Text, and then selects the first control found under the name "Button1". Choose repeats that block with one difference: it sets SelectedItem instead of Text. Leaving the box for Button1 is probably what fires the form's leave or validation handlers. If someone changes that sequence in one helper and forgets the other, Type and Choose would quietly behave differently. The new rule tests drive ComboBox2, ComboBox4 and ComboBox9 through Choose, so I want one shared path.

I considered making Choose call Type with the item's text. I am rejecting that because setting Text on a ComboBox is not the same as setting SelectedItem, especially for a drop-down list. Instead I will add a private helper that takes the control and an Action for the change. It runs inside Ui, so the change still happens on the UI thread, between selecting the box and selecting Button1.

The lookup of Button1 behaves as before. The tests should show that Choose still takes effect once focus leaves the box. For example, choosing "3" in ComboBox9 and clicking Button1 should hide the linked row.